The skill controller decides whether to draw a skill (stage effects, the black cut-screen for ultimates, the skill-select layer, action switching) by checking the battle report type against GlobalValue.E_Report_Type.Draw. The report type should be one value with one enum, GameEnum.ReportCalulate (RealTime vs. OnCalculate), but callers still use older enums such as E_Report_Type and BattleReportType. Please make the skill controller use the unified report type. Real-time fights should still show all visuals, and calculate-only (learning) runs should still skip them.

Every visual branch in SkillController is gated on GlobalValue.ReportType == GlobalValue.E_Report_Type.Draw. That covers updating the effect container in the SelectingTargets, Move and Action stages, the check for non-auto casting, spawning the cut-screen through ResourcePoolManager, calling SetSkillSelectLayer on the fight scene manager, and choosing the appointed action when the Action stage starts. The comments say these are skipped during "learning" (学习), meaning a fight that is only being calculated. GlobalValue.ReportType is probably now meant to be typed as GameEnum.ReportCalulate, whose members are RealTime, OnCalculate and aliases of RealTime such as Normal. If so, comparing it with E_Report_Type.Draw no longer means anything. LockSkillTargetSelector has the same problem with BattleReportType.Normal.

"Draw" plainly means the real-time, on-device fight, so the direct replacement is GameEnum.ReportCalulate.RealTime. I could keep E_Report_Type and convert between the two at each use, or add a helper such as an IsDrawing property on GlobalValue. Converting keeps two sources of truth alive, and that split is exactly what caused this. A helper would be tidier, but it would mean a second change across every caller. A plain equality against RealTime keeps each condition readable and matches how the other call sites are being updated. I also want to keep the checks where they are, per stage and per call, so that the cut-screen and select-layer calls, which touch scene objects, stay out of calculate-only runs.

The branches have to keep behaving as they do now. RealTime must turn every visual path on, and OnCalculate must leave them all off. The non-visual work beside them must still run in both modes, for example m_skill.SetAOEInfo(null) and setting the TempAreaAlertController. The Move and Action branches only guard the effect updates, so the stage timing logic around them must not move. Other places that still name E_Report_Type or BattleReportType, and wherever GlobalValue.ReportType gets assigned, still need a look. Any that are missed will either fail to compile or compare the wrong enum.

A test should run one skill through SelectingTargets, Move and Action twice. The first run uses ReportType set to RealTime and checks that the effect container updates, the cut-screen spawns and the select layer is set. The second run uses OnCalculate and checks that none of those happen, while the stage progression and the target and AOE state stay the same.